The scripted player used by the tests falls short in a few ways. Scripts cannot drive the mouse wheel, so zoom tests have to set the input axis by hand between runs. `dfclick` will press a dfGUI control even when it or one of its parents is hidden, which lets tests click things a real player could not reach. The sprite dump prints even when no sprite camera is active. The level screen dump does not say which camera is main or where it is. Each of these should match what a player actually sees and can do.

The host's command loop handles frames, click, drag, key, hold, load, dfclick, screen and quit. It has no way to move the scroll wheel, so the zoom test calls Input.SetAxis("Mouse ScrollWheel", …) and then runs "frames 1". I'll add a scroll command that takes an optional value, parsed with InvariantCulture and defaulting to 0, sets the axis and steps one frame. The zoom test can then become "scroll -0.5", "scroll -10" and "scroll 10". The header comment listing the commands needs scroll added too.

DfClick finds the named control and calls DoClick with no visibility check. I'll walk up from the control's transform through its parents, and if any dfControl on the way has IsVisible false, print that the control is hidden and skip the click. Testing only the control's own flag would miss a hidden parent page. This is stricter, so any test that clicked through a hidden dialog will now get the message instead. That is probably why the level-select path needs the sign menu dismissed first (Btn_SignBack), and why the menu state is reset before reloading.

PrintSprites calls SpriteCamera.Describe unconditionally. I'll only describe when some GameObject in Engine.Objects has an enabled SpriteCamera and is activeInHierarchy. The level screen dump will also print the main camera's name and position when Camera.main exists. Tests should pin down: a scroll that moves the zoom level, a refused dfclick on a hidden control, and the camera line in level screens.